Exporting the case overview list fails for a business system that none of the partial-modification events is configured for. It should still succeed and give back a workbook with the header row and no data rows. Users pick any system from the list and should get a usable, if empty, export. The existing failure for sorting by a column that does not exist should stay as it is.

The export builds its query text per system. I expect that for a system no event is configured for, `sql` ends up empty. The sorting block runs whenever both `sortFields` and `direction` are given. It wraps `sql` in a row_number select, and with empty text that gives a query with an empty inner "from()". Even without sorting, `ExecuteDataTable` is probably handed an empty string. Either way the request probably errors out. I want to stop that at its source and not special-case it further up. Sorting will also require a non-empty `sql`. When `sql` is empty I use a fresh `DataTable` in place of a database call. The excel-building code then adds its columns and writes the headers with no rows.

The sort-by-unknown-column case must keep failing. There `sql` is not empty, so the query still runs and still fails. In `PartialModificationBoxesAreExported` I reuse the overview URL with 业务系统 swapped for 工程管理. I assert status 0000 and exactly 13 cells, which pins the output to the headers alone. I also update the summary comment to describe the new case.